The bridge layer is full of casts that do nothing. An enum member gets cast to its own enum type, as in `(NIVNAProduct)AC_BridgeLayer.NIVNAProduct.Unassigned`. An `Int16` parameter gets cast to `Int16`. These casts clutter the code and make readers wonder whether a conversion is really happening. They should be cleaned out across the bridge layer without changing any behaviour.

In this file, each session method sets `instr` to `(NIVNAProduct)AC_BridgeLayer.NIVNAProduct.Unassigned` right after initialising `rc`. The value being cast is already of type `NIVNAProduct`, so the cast produces the same value with the same type. The same pattern shows up in sibling files. Those files also cast `CalPort` and `TransmissionPort` `Unassigned` members to their own types, and they apply `(Int16)` to `portNumber` in `ValidateSession` calls and a `switch`. There `portNumber` is declared `Int16`, so that cast does nothing either. I am dropping the cast and keeping the fully qualified enum member. That is the smallest edit that gets rid of the noise. Shortening to `NIVNAProduct.Unassigned` would be a separate style choice.

The one edge case is a cast that looks redundant but is not, because the operand's type is different from what it appears to be. For example, two enums could share a name across namespaces, such as `CalPort` versus `AC_MiddleTierPublic.MTEnum.CalPort`. Removing the cast would then cause a compile error, not a silent change, so a clean build is the real check. For the `switch` over `portNumber`, the `case 1:` labels work with an `Int16` governing type, which I should confirm when it compiles. Nothing should behave differently at runtime. The existing session-validation tests, including the path where an `Unassigned` instrument returns `INVALID_SESSION_ID`, should pass unchanged. The remaining bridge files probably have the same pattern and still need a look.